In the showroom, tapping or swiping a car does nothing useful, because pressing down never records where the touch started or which car it was on. Releasing or dragging a finger then has no car to act on. A press should pick the car nearest the finger.

When a pointer goes down, ShowRoomCarInput currently only stamps touchTime and pointerLookup for that pointerId. The release and drag handling on the other side reads firstTouchedPoint for the pointer and needs to know which car the finger landed on. Neither the start point nor the car is set at press time, so a tap or swipe has no target. On press I'll store worldPos in firstTouchedPoint and pick a car for touchedCar. I'll reset touchedCar to null first so a pointer id that gets reused never keeps a stale car.

To choose the car, I'll search every active ShowRoomCar with FindObjectsOfType. I'll keep the closest one whose 2D distance from worldPos is within TOUCH_DISTANCE_MAX, comparing squared values against the squared limit. The comparison is strict, so a car at exactly the limit is not picked. With no car in range, touchedCar stays null.

The input manager's UP path also changes. Only the finger that is dragging the saucer ends that drag. Any other finger's release now reaches car tap or swipe handling, and that path depends on this data.

Tests should cover several cases. A press near a car selects it. With two cars in range, the nearest one wins. A press beyond the limit selects nothing.